Newly emitted particles get dropped if their leftover catch-up time within the frame carries them past their first keyframe. With high emission rates or short keyframes, this quietly thins out particles. A new particle that crosses a keyframe should move on to the next keyframe, just as a live particle does. It should be discarded only when its keyframes actually end it.

Right now, after a new particle is initialised and NextKeyFrame is called for it, ProcessLifeTime advances it by the leftover time (rate here). If that returns false, the particle is not added and its slot is reused. But false only means the current keyframe ran out. It does not mean the particle's life is over. A live particle in that situation would call NextKeyFrame and carry on. So spawn-time handling disagrees with normal update, and particles that should survive are lost.

I'll keep the first ProcessLifeTime call. While it reports false and NextKeyFrame still returns true, I re-run ProcessLifeTime with 0, which probably applies the overflow already recorded and does not add time twice. The particle is kept as soon as it succeeds, and dropped only when NextKeyFrame ends it. Several other emitters repeat the same spawn pattern (emitStep, emitCounter, deltaEmit, nonEmitTime and others), so they need the identical change, and the comments that describe the old drop rule need updating. A test should pin down three cases: a leftover time longer than the first keyframe but shorter than the whole life keeps the particle; an exhausted keyframe list still drops it; and the resulting particle count matches what a live particle would produce.